The reservation details form has four grids, for the reservation master rows, the passenger details, the supplements and the facilities, that currently behave like editable spreadsheets. Clicking a cell puts it into edit mode, and users can type over values. This form is for viewing reservation details, not changing them, so an accidental keystroke can alter what is displayed and confuse users. Clicking a row should simply select the whole row, and no cell in these grids should be editable. That makes the screen read-only and easier to navigate.

In the designer setup for frmReservationDetails, the grids ugMasterGrid, UgpaxDetails, UltraSupplmtts and ultraFecilites get only their location, name and size. No DisplayLayout.Override settings are applied there. They therefore probably fall back to the UltraGrid defaults, where a cell click activates that cell for editing and updates are allowed. That is why users land in edit mode inside what should be a display-only view.

The fix I want sits at the grid level, in the designer initialization, so each grid starts out read-only. On each grid's DisplayLayout.Override I set AllowUpdate to DefaultableBoolean.False, which blocks edits, and CellClickAction to RowSelect, so a click highlights the entire row and no single cell becomes active. Setting both on the grid-level Override covers every band, child bands included, and needs no per-column Activation settings. Per-column settings would need to be repeated whenever the columns change after data binding. I am not handling this in an event such as BeforeEnterEditMode, because a declarative property is simpler and stays visible in the designer.

One edge case needs a look. If runtime code, for example an InitializeLayout handler or a layout loaded from a saved file, resets these override properties, it would undo this change. I also need to confirm that nothing on the form relies on editing these grids, such as saving typed values back to data, because that would break. A test should open the form with data loaded, click a cell in each of the four grids, and check that the whole row is selected, no edit mode starts, and typing does not change any cell value.